In the level editor, pressing hint right after saving does not preview the taps just recorded. It uses the hint data read when the level started. For a level with no hint file yet, pressing hint straight after save throws, and a short wait is needed before it works. Saving should make the hint preview reflect the new file at once. The editor test should also stop depending on that delay, and it should not leave modified hint files behind in the shared folder.

Today the editor's save writes the hint file through SaveGame.Save, but nothing reads it back. Hint plays from the bytes of the previous load, which happened at level start. The test pins this down: it expects "press hint" to throw, then waits 0.1 and presses again. I want save to reload the level's data right after writing, probably through MainGame.m_this.LoadFile(). Then the first preview replays exactly what was saved. I'd rather reuse the existing load path than have the editor push hintData straight into the player. That way the preview goes through the same file read a real play would use. I still need to check that LoadFile has no side effects that disturb the editor scene, such as resetting level state.

The test then changes to match. It records the tap at "wait 2" instead of 1, checks the saved time lies in [2, 2.1], and presses hint immediately with no prior throw. After 1.9 seconds the finger must still be inactive, and 0.2 later it should appear. That pins the replay to the recorded time, not to the start-time file.

InEditorFolder only deleted files that were new since the test began. A test that overwrites an existing hint file, like hint7.txt if it already ships, would leave it changed for later tests. So I snapshot each file's bytes beforehand and restore them afterward. Files that were not there before are still deleted. Restoring by path means a deleted original would not come back, but the tests only add or overwrite.